The integration tests that build a FrameWindow on the "modbusserial" bus never clean it up when they finish. The DTM, the simulated drive and the bus stay alive after each test, especially when an assertion fails partway through. That can leak into later tests. Every test should release its frame reliably, whether it passes or fails.

Each of these tests creates a FrameWindow with Interactive = false and Bus = "modbusserial", starts it or takes it online, and then just returns. Nothing tears it down, so whatever the frame holds outlives the test. A failed Assert.True leaves it in the middle of a session. A few tests already wrap their bodies in try blocks or call frame.Release() explicitly, but most do neither.

A C# using declaration on the local is the smallest fix. It disposes the frame when the method exits, on both the pass path and the exception path, and it keeps the test bodies unchanged. The alternatives are a try/finally in every test, which is noisy, or a shared class fixture, which doesn't fit because each test sets up its own frame differently.

This needs FrameWindow to implement IDisposable, which I still need to check or add. Its Dispose must tolerate a frame that was already released (as in TheDtmIsReleasedWithoutAKernelError), never started, or left half-online.

A test should pin down that disposing after Release adds no kernel error to frame.Log.